The MonoBehaviour scripts still carry leftovers from an older scripting setup. They have an unused Boo.Lang.Runtime import and blanket warning suppressions, and Start, Update and Main are declared with a "new" modifier that hides nothing. This makes the code noisy and hides real compiler warnings. I want the scripts cleaned into ordinary C# with the same behaviour.

In FPS, Start, Update and Main are declared "public new virtual". MonoBehaviour has no inheritable Start, Update or Main for these to hide, so the "new" only produces a warning that nothing is hidden. Unity finds these messages by name, so the modifier does nothing. The file also imports Boo.Lang.Runtime, though nothing in the lines I'm working with uses it. It disables warnings 219 and 414, which are about variables or private fields assigned but never used. That suppression could be hiding real dead state.

I'll drop the import and the pragma and declare the methods "public virtual". I'm keeping virtual rather than removing it, because subclasses may override these methods. The same cleanup applies to Error, Hermite, GUIScript and Gamemanager, including OnGUI and proceed. Once the pragma is gone, any new 219/414 warnings need a look. The code still needs a search for remaining Boo references before the runtime package can go. To test, I'll confirm the scripts compile without those warnings and that FPS still disables itself when no GUIText is attached.